SHM humic-acid runs that use a site-set file with heterogeneity bands only come out right when there are exactly three bands. With two bands, or more than three, the split of the site total across bands is wrong, so bound Cu and Ca and the Stern-layer potentials are off. Any band count should be handled correctly. We also need a regression test for the two-band case at a fixed ionic strength of 0.01. At the moment the DOM test helper can only write problems with ionic strength left free, so it cannot express that case.

In the main drive, the SHM heterogeneity block only runs when `SHM_Hetsitei > 1`. For each extra band it appends an entry: `Idx(ii) = baseg + 9 + 20 * (i - 1)` and `T(ii) = mSitefraction(i) * T(finder) * f1`. The loop over bands is hard-coded as `For i = 2 To 3`, so it always emits bands 2 and 3 whatever the site-set file declares. With two bands, it adds a third entry weighted by `mSitefraction(3)`. That value is probably zero or left over from earlier, but the index slot is created either way. With four or more bands, the later bands are dropped and their share of the sites is lost. Only the three-band case ends up consistent.

The fix is to bound the loop by `SHM_Hetsitei` itself. I could instead special-case two bands, or assert that the count is three. Both would keep an arbitrary limit the input format does not impose, because the site-set file states its own band count. Using the declared count also leaves behaviour the same for three bands, since the bound is identical there. A single band still skips the block through the `> 1` guard. I should still check how `mSitefraction` is sized and filled when the file is read, so that a larger count does not index past the array.

The test cannot be written with the current `Vmt60Minin` helper. It always writes "0" on the ionic-strength line, and the seventh field of the option line, which I take to be the fixed-ionic-strength switch, is always 0. I will add an optional `fixedI As Double = 0` parameter. The helper will write that value with the invariant culture, so a decimal-comma locale cannot turn it into "0,01" and break the comma-separated format. The switch will be set to 1 only when `fixedI > 0`. With the default, the generated text for the existing tests comes out the same: "0" on that line and 0 in the switch. So the earlier Vmt60 expectations should not move.

The new case is SHM (Idom 5) with humic acid at 0.02 in slot 6, using the `shm_ha_par.txt` and `shm_ha_sp.txt` data files. It has four type-A sites under component 1702 at 6.0E-05. The Psi0 and Psid components 1703 and 1705 are given type 6 so their own rows are excluded. The test also writes its own site-set file, `shm_sites.txt`. That file declares one set, "default", with sites 1 to 4, and two bands with fractions 0.8 and 0.2. This is exactly the count the old loop mishandles.

The assertions should pin down the quantities that depend on the band split. These are free Cu+2, Cu+2 bound to DOM, Ca+2 bound to DOM, and the two potentials `Psi-o(6)` and `Psi-d(6)`. The concentrations use a relative tolerance of 1e-4. The potentials, which sit at about −65.65 and −49.48 mV, use an absolute 0.01 mV. The test also checks that the convergence message is "no". A phantom third band or a lost band would shift the bound amounts and the plane-0 charge, and so the potentials, by far more than these tolerances.

Fixing ionic strength at 0.01 keeps the comparison focused on the SHM site and electrostatic handling. Without it, the result would also depend on how ionic strength is iterated. It also exercises the new helper path, so a mistake in writing the switch or the value would show up as a failed or different run.